Several code paths call dataAccess.OpenConnection and dataAccess.ExecuteUpdateRepairOnly and store the bool result in a local that is never read, such as av, g, j, ok and flag. These dead locals clutter the code and produce unused-variable warnings. The calls should stay, with the pointless assignments gone.

Right now, when sta_str_MaKH_BanHang is non-empty, the code opens the connection into av, reloads the lists and closes the connection. The handler for cb_luuSoLuong_NhapHang stores ExecuteUpdateRepairOnly results in g and j. Nothing reads any of these locals afterwards. Other files follow the same pattern with ok, ok1, flag and flag2/3/7/10–12. Turning each one into a bare call statement keeps the call, its arguments and its side effects, so the SQL sent and the open/close order stay the same. I'm not adding checks on the return values here, because that would change behaviour and needs its own decision about how to handle failures.

There are a few edge cases. Some methods declare the same name, such as flag, in separate blocks, so I need to confirm none of them is read later, for example in a condition. I'll leave flag13 and the other flags that are actually used alone. The remaining files probably need the same sweep. A test only needs to confirm that the code compiles cleanly and that the same update statements still run.